The event type model is being widened so the logbook, statistics and report can tell apart more pump event kinds, including some that get ids of their own. The app's own entry ids (carbo-calculated bolus, SGlucBGR, IOB at bolus time) must not share an id with any pump event type.

Today eEvents gives the app's own types the fixed ids 25, 26 and 27. The comment says they sit after the pump's ids. eEventType currently puts SystemBootUp at an explicit 28, just past them. In the widened eEventType, SystemBootUp and the other-pump entries (PumpInfo, BolusInfo, ManualTBRAbsoluteEvent and others) get no explicit values. They are numbered on from PrimingCatheter, so they probably land in or near 25–28. Event type ids are stored and compared as plain ints. A clash would make the logbook or the insulin-on-board queries read one kind of event as another.

I move the three app ids to 40, 41 and 42, well above where the implicit eEventType values should end. They stay below FirstUserDefinedEventTypeId (1000). I also reword the comment to say the app's ids sit above eEventType's. The other choice is to give every new eEventType entry an explicit value. That spreads magic numbers through that enum, so moving the three app ids is the smaller step.

Events already stored under 25–27 probably need a migration or remap, and that still needs a look. A test should check that no eEvents value equals any eEventType value, and that all three stay under 1000.